The menu manager script is hard to read and maintain. Its code is full of redundant casts, boxing casts on yield statements and log calls, vague local names like num, a and gameObject, and roundabout ref-local sequences for setting one component of a colour or position. Anyone changing the menu flow has to decode each block before touching it. I want the script rewritten into plain, idiomatic Unity C# with meaningful names, matching the cleanup going on in the other UI scripts. Menu behaviour, timings, fades, icon movement, saved-game handling and player prefs must stay exactly as they are today.

The menu manager works, but almost every statement carries noise. There are casts like (UnityEngine.Object) before truth tests, (Behaviour) on readyButton, (Graphic) and (Component) on fader, (object) on every yield return WaitForSeconds and every Debug.Log string literal, and (double) on float comparisons. The fade in Update and each step of moveIcons set a single field through a chain of temporaries: a lerp result, a copy of the colour or position, a ref local to its a or y field, a double temporary, a float cast back, and finally the write-back. Locals are called num, a, b, num1 through num8 and gameObject, which shadows the inherited property and hides what was looked up.

The cause is plain: none of these casts or temporaries do anything. GameObject and Component already have Unity's implicit bool conversion, so the Object cast before if (tvosController) or the checks on found objects changes nothing, and destroyed objects still test false. fader is a Graphic, so color and gameObject are reachable directly. readyButton is probably a Behaviour subclass such as a Button, so enabled works without the cast. Widening a float to double before comparing it with 1.0 gives the same result as comparing it with 1f, because the conversion is exact. The string-to-object casts are implicit anyway.

I'll keep the same structure and simplify each operation in place. For a struct field update, the idiomatic form is to copy the struct, assign the one field from the Mathf.Lerp call, and write it back. That keeps the copy-modify-assign Unity needs for Color and Vector3 properties without the ref local. I'm not reworking moveIcons into a fixed-start lerp, even though the comments note the ease-out comes from lerping from the current position each frame. That behaviour is deliberate as far as the comments say, and changing it would change how the menu looks. I'll rename locals by role: getBoard, getSeed and getMusic for the Find results, shopIconPos and its siblings for the positions, and level for the saved level. I'll also rename setDepth's parameter to depth. That last one needs a check: setDepth is probably wired to UI buttons or called by SendMessage, and both bind by method name and argument type, not parameter name, so it should be safe. Any editor-wired references should still be looked at.

The subtle spots are ordering and clamping. In moveIcons the new form copies the position before computing the lerp, but the lerp still reads transform.position.y or localPosition.y directly, and nothing writes between the two reads, so the value is identical. In the saved-game branch, Mathf.Clamp(level, 0, level) must get the same arguments as before. For a saved level of 0 the value becomes -1, which is below the minimum and so clamps to 0. For 5 it gives 4. The empty if branches in Start and checkMusic stay as they are, so control flow doesn't move.

The same mechanical pass is happening in faderManager, optionsManager, questBook and reviveManager, and I'll keep this file consistent with them. That means this.GetComponent instead of the Component cast, this.fader.gameObject for the fade-out messages, and descriptive names for colour and position copies.

A test should pin down behaviour rather than text. The menu fader's alpha should reach 1 after about a third of a second of goTime. The icons should reach their targets when transTime hits 1. Loading a saved game with currentLevel 5 should store 4, and with 0 should store 0. setDepth(0) should reset currentLevel to 0. backToMenu, the continue path and the depth selection should still send their messages to tvosController only when it exists.